The horizontal equip-item list is meant to load items a page at a time. Instead, each load scans everything from the current position to the end of the inventory. Slot indices also restart at zero on every load, so slots from later pages collide with earlier ones. Each load should cover one window, with indices continuing across loads.

The loading loop runs `i` up to `GlobalManager.Instance.myItemList_g.Count`. Its only real stop is the check that `loadPosition_ + i` has run past the end of the list. So with a nonzero `loadPosition_`, one call walks every remaining item, and the paging window never limits anything. I will bound the loop by the existing per-load maximum constant. The end-of-list break stays as the second stop. The window counts scanned items, not items that pass the filter. A heavily filtered page can therefore yield fewer slots, and I accept that for now.

The slot index is passed as `loadingCnt`, which is local to each call. On the second page the indices start at zero again, which contradicts the comment that the index matches the position in `equipItemList_`. Using `equipItemList_.Count` gives that position, provided the control is appended after `SetSlotInfo`, which I still need to confirm. I will keep `loadingCnt` because later code may use it. A test should load more than one window and check two things: each call scans at most one window, and the slot indices are unique and continuous across calls.